A newly created link of this kind to an entity does not get its entity foreign key filled in, only the navigation reference. Also, changing its order or URL after creation may never reach the database. Both the entity key and later edits to order and URL need to be saved correctly.

When the constructor builds the row, it sets _Row.entidades = e.Row and registers the object with AddGuardarObserver. It leaves _Row.cfk_entidad empty. Whether the model fills the key from the navigation property at save time probably depends on how the context tracks the row, and I shouldn't rely on that. So I'll set cfk_entidad = e.Id right next to the navigation assignment. That matches what the sibling constructors for días inhábiles and incidencias also need. In incidencias the entity can be null, so I'll guard it there.

The Orden and Url setters only write the row, with no save observer. An edit to an already loaded object may therefore never trigger the save path. I'll call AddGuardarObserver in each setter. I'm assuming AddGuardarObserver tolerates repeated registration, since the constructor already calls it and then runs both setters; I still need to check that in Contexto. Tests should check two things: a new object persists its cfk_entidad, and changing Orden or Url on a loaded object saves the new value.